When a dress item's rarity has no dedicated case in the switch that picks a level-gradient table, `GetQuantityForLevel` and the level-count lookup leave the gradient list null and then crash on it. For those rarities they should use the general `m_dressLevelGradients` table, so every item can be levelled.

In `GetQuantityForLevel`, a switch on `ItemRarity` picks a per-rarity gradient list, for example `m_dressLevelGradientsLegendary.m_gradients`. The code then indexes `dressLevelGradients[levelIndex - 1]` straight away. If the rarity has no case there, the variable probably stays null and the lookup throws. The level-count method has the same shape. It returns 5 for `Exclusive`, and for an unmatched rarity it reads `dressLevelGradients.Count` on what is likely still null. The doc comment even states that no rarity fallback is done.

I am adding the fallback after each switch. When the list is still null, I take it from the general `m_dressLevelParameters.m_dressLevelGradients.m_gradients`. That keeps the current per-rarity choices as they are and leaves the `Exclusive` early return alone. It also covers a rarity case whose own gradients list is itself null. I will change the comment so it no longer claims there is no rarity fallback. A test should check that a rarity with no dedicated table gets its quantity and level count from the default gradients, and that rarities with their own tables still get their existing values.